The STRUCT_ExtrusionStockLengthItemPieces data class is tagged with the old MasterAllProjectWithProjectSplit work-share category. That category is being retired in favour of a smaller set. This class needs to be tagged the way its sibling extrusion stock length items are, as production data, so work sharing treats parent and pieces consistently.

Today the class carries a WorkShareTypeAttribute of WorkShareType.MasterAllProjectWithProjectSplit. The work-share categories are being consolidated across the Struct data layer into a smaller set: Production, Lookup, SharedStandard and StockAttribute. Several old values, such as ReadOnlyTable, CATALOG, PreDefined and Aggregate, are being folded into these, and the ImportOptions arguments are being dropped. STRUCT_ExtrusionStockLengthItems, which these pieces belong to, moves to Production. Its pieces should follow, because splitting a parent and its children across work-share categories would probably make them import or split inconsistently.

The fix is a one-line swap of the enum member to Production. No ImportOptions argument is involved. If the old member disappears from the enum, anything that still names it stops compiling, so I should search for remaining references. A test should pin down that reflection on both classes reports the same Production type.